The carousel code under Assets.Scripts.Lornetra is hard to follow because of short, meaningless local names. In the rotation step, the character that has just been moved to a neighbouring spawn point is called `child1`. The slot calculation takes a float `f` and counts into `n`. The time recount wraps a value called `p`. Anyone reading or debugging the carousel has to work out what each of these means. Rename them so their role is clear, with no change at all in behaviour. Related mini-game scripts are being tidied the same way.

The rotation step moves each character to the next or previous spawn point. It then fetches that character again: if the target spawn point has one child or none, it takes child 0, otherwise child 1. It copies child 0's rotation onto it. The comment already explains that the old occupant may still sit at index 0, so the moved one is at index 1 when there are two. The local holding it is called `child1`, which reads like "always index 1" when it is really "the character we just moved". I'll call it `movedChild`, in both the forward and backward branches.

`GetNum` takes a float `f` and a `size` and returns an int slot. While `f` is below `-10 * size`, it steps `f` up by ten sizes and subtracts ten. While `f` is below `size`, it steps by one and decrements. Finally it adds the integer-truncated `f` divided by the integer-truncated `size`. I'll rename `f` to `position` and `n` to `slot`, and adjust the summary comment to say "position" instead of "f". The truncation note stays as it is. I'm not touching the arithmetic here, because this task is about naming only.

`RecountTime` copies `_pos` into `p`, adds `Length.Value` until it is non-negative, divides to get `_time`, then reduces `_time` while it exceeds 1. I'll call the copy `wrappedPos`. None of these names is a field or parameter visible to PlayMaker or other callers. `GetNum` is private by default, and callers pass arguments positionally, so changing the parameter name has no effect on them. The other files getting the same treatment are a spawn script (`tempIndex` to `number`, `go` to `spawnPoint`), the conveyer food sorter, and the hide-and-seek pattern picker. They are independent.

No behaviour changes, so a test should pin down that outputs are identical. `GetNum` should be checked at a negative position beyond ten sizes, a position just under `size`, and a fractional `size`. `RecountTime` should give the same `_time` for negative `_pos`. After a forward and a backward rotation, each moved character should end up with the rotation of child 0 at its new spawn point.